When the manager form closes, the view choices a user has made (area display, text display, the up/left/rotation reverse settings and so on) are lost. The next start always shows the defaults. Choices made in one session should be saved and come back at the next start.

Right now `RLSManagerFormConfiguration.SaveConfiguration` first sets `ShowScanArea`, `ShowDetectionArea`, `ShowAreaLine`, `DrawInsideMob` and `ShowTextMO` to true, and `UpReverse`, `LeftReverse`, `RotReverse` and `ShowAllTextMO` to false. Only then does it serialize to the XML file. So formConfig.xml always holds the defaults, whatever the user picked. The fix is to drop that block so the current values are written. Defaults for a first start probably belong in the property initializers or the constructor rather than in the save path, and I still need to check that they are there. I also need to check whether any caller depended on save resetting the in-memory object.

The close test already confirms that conf\formConfig.xml exists. I want it to also confirm the file's content. Before closing, the test sets `UpReverse` to true on the form's private `_formConfig`, using the existing `Field` helper. After closing, it reads the file into a fresh `RLSManagerFormConfiguration` with `ReadConfiguration` and asserts that `UpReverse` is true. I pick `UpReverse` because its old forced value was false, so the assertion fails under the current behaviour.